The resend-email countdown on the sign-up verification pages, and on the two other auth pages with the same resend flow, keeps its on/off state in a field called `disable1`. The name says nothing about what is being disabled, so anyone reading the markup conditions or the timer code has to trace it back to learn that it gates the Resend Email button and the "Resend email after N seconds" notice. Give this state a descriptive name, consistently across all three pages. Behaviour must stay exactly as it is: the button disables during the countdown and the notice shows only then.

In the verification component, `disable1` drives two render-time choices. One sets the button's "disabled" attribute to "disabled" or null, and Blazor drops an attribute whose value is null. The other builds the paragraph style "display:" with either nothing or "none". `StartTimer` sets the flag to true and switches the button class to the outline style. The timer's Elapsed handler, once the countdown ends, disables the timer, clears the flag and restores the gradient class. The code works. The flaw is only that the name hides its meaning, and two other auth components copy the same pattern under the same opaque name.

I'll rename the field to `ResendEmailDisabled`. That matches `ResendEmailButtonClass`, which already sits beside it, and the `ResendEmailTimer` field in the sibling pages. I considered inverting it into something like an "enabled" flag so the markup reads positively. I'm rejecting that, because flipping every condition multiplies the chances of a logic slip in what should be a mechanical change. Pulling the three copies into a shared base class is tempting too, but that is a larger refactor with its own risks, and it's a separate task. I'm keeping the field protected, because the markup binds to it.

The same rename has to land in every place the field appears. In this component that means the two render conditions, the declaration, `StartTimer` and the timer callback. In the second page it means the declaration, `StartTimer` and the callback. In the third page it also covers the `StartTimer(int customSeconds)` overload. I also need to grep the .razor files, because the other two pages probably bind `disable1` in their markup, and missing one means a compile error rather than a silent bug. I'll leave the existing comments about null attributes and the InvokeAsync re-render alone, since they stay accurate.

A test should pin down two states. During the countdown the button carries the disabled attribute and the notice is visible. After the timer finishes, the attribute is gone and the style contains "display:none". It should also confirm the button class switches between "btn btn-outline-warning" and "btn bg-gradient-warning" at those same two points.